Tests can't see what the factory game shows the player. Log messages and the input player's complaints, such as unknown input or "nothing to look at", go straight to the console. We want that output captured so tests can assert on it. We also want an easy way for a test to build a fresh scene and play a series of input lines, the same way the program does.

Right now InputPlayer writes its "unknown input" and "nothing to look at" messages with Console.WriteLine. Program hooks Application.logMessageReceived and also prints to the console. Nothing keeps those lines anywhere, so a test can only drive the scene and can't check what the player would have seen. I'm routing every message through a static Output collector. It keeps a Lines list and echoes to the console only when Echo is set, which Program turns on. Start clears the list and subscribes to the log callback only once, so building several scenes in one test run doesn't attach duplicate handlers.

On InputPlayer I'm adding two static helpers. Play calls Output.Start, builds a FactoryScene, runs the lines and returns the scene. Run just feeds lines into whatever scene is current. Both stop at the first line for which Run(line) returns false, matching Program's loop. The helper makes the player with a null scene, so I need to check that the per-line handling never dereferences _scene. A test should check three things: an unknown command shows up in Output.Lines, a second Play starts with a cleared list, and each log message is recorded once, not twice.